The project entry's fields have misleading names. The source file path sits in VolumeName, and track selections and counts sit in TrackSizes, SectorOffsets, Mode and Timeout. Code that reads entries is easy to misread and easy to get wrong. Each field should be named for what it actually holds.

In this form, building a list row, parsing a listed source in GetListedSource and totalling file sizes all read project.Entries[index].VolumeName. That field is really the path of the media file on disk. The name looks inherited from some disc-image structure, and it hides what the code does. The same goes for TrackSizes (FFmpeg stream indexes), SectorOffsets (TSMuxer PIDs) and Mode and Timeout (PID audio and subtitle counts). The comment in the track-selection handler even has to explain the mapping. I'm renaming the entry fields to SourcePath, StreamIndexes, StreamPids, PidAudioCount and PidSubtitleCount. Keeping the names and adding comments would leave every call site confusing.

Here the work is a straight substitution of SourcePath for VolumeName in the three spots. Behaviour shouldn't change. The converters, splitter, source rebuild, track dialogs and test helper all need the same renames. Any saved-project serialization keyed on the old names still needs a look, because old project files could stop loading. Tests should confirm that listed entries still resolve to the same file names and that the size totals are unchanged.